The spawn counter field in the creator script is misspelled (`currentNumberOfSwpan`). This makes the code harder to read and search. Rename it to a correctly spelled, descriptive name so the wave spawn logic reads clearly. Spawning behaviour must stay exactly the same.

The private field `currentNumberOfSwpan` counts how many things this creator has instantiated. On each update where the script is started and `readyToSpawn` is true, it increments the counter and clears the flag. It schedules `ResetReadyToSpawn` after `spawnTime`, instantiates `thingPrefab`, and then compares the counter against `currentWave * 1.2f + (10 - currentWave)`. When that threshold is reached it calls `creatorManager.StopSpawn()`. The only problem is the typo in the name. I'm renaming it to `currentNumberOfSpawns` and changing nothing else.

The field is private, so every reference lives in this class. I'll update the declaration, the increment and the comparison together. I should still search the class for any other use, such as a reset somewhere, to make sure none is missed. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so probably no saved scene or prefab data depends on the old name. The threshold expression and the call to `StopSpawn` stay as they are. A test, if one is wanted, only needs to confirm that `StopSpawn` fires after the same number of spawns as before.